Several dock closure and recurrence results are wrong. A closure that runs over several days shows up only on its first and last day, not the days between. Removing a dock or a warehouse leaves its dock IDs on closures and recurrences, and the next exception lookup then fails. A daily recurrence loses its last day when the end time is earlier in the day than the start time. A monthly recurrence can produce a date after its end date. A removed cargo type stays in the model's list. The schedule and conflict checks depend on these being right.

GetGenericExceptions builds one objGenericException per dock per requested date. For one-off closures it matches only when StartDate.Date or EndDate.Date equals the requested date. A closure from the 1st to the 3rd is therefore missing on the 2nd, and a caller asking about the middle of a closure is told the dock is open. I want the test to be an inclusive range, StartDate.Date <= curDate and EndDate.Date >= curDate. Each requested day inside the closure then gets one entry per dock. DateStart and DateEnd stay the closure's own times, not clipped to the day. I'll change the summary and the inline comment to say this.

Removing a dock only calls the data layer. Any closure or recurrence that names the dock keeps its ID. The doc comment already says an unknown dock ID makes the lookup return Nothing and reading WarehouseID then throws, so one removed dock breaks every later exception query. I'll add a Friend RemoveFromClosures on the dock. It goes through LoadingDockExceptions calling RemoveLoadingDock, and through Recurrences calling RemoveObject. The dock's Remove calls it after the data layer. The warehouse's Remove calls it for each of its docks instead of calling each dock's Remove. The warehouse removal in the data layer probably already takes the dock rows with it, and going through every dock's Remove would repeat that work. Those two removal calls probably write through to storage as well. A reload should show the closure with an empty dock list, and I need to confirm that.

In GetRecurrenceDates the daily case uses DateDiff by day on the full timestamps. The comment claims this counts day boundaries, but from 06:00 on the 1st to 05:00 on the 10th is short of nine whole days, so the 10th is lost. Comparing the two .Date values keeps the end day whatever its time of day. The monthly case is the opposite. DateDiff by month counts calendar boundaries, so a start on 15 January and an end on 10 April gives offsets up to 3 and produces 15 April. Checking each generated date against RecurringEndDate.Date and skipping anything later fixes that. I'll keep the month-end clamping that AddMonths already gives. The shipment conflict check in the support objects expands daily and monthly recurrences with the same DateDiff calls. It needs the same two fixes, or the schedule and the conflict check will disagree.

objCargoType.Remove tells the data layer but leaves the object in l_SELLEREXObject.CargoTypes. Lists and dialogs bound to the model keep showing a deleted type until a reload. I'll also take it out of CargoTypes by its index, using IndexOfValue. That relies on the type having been added to the collection before it is removed, as AddNew is expected to do.

IsNew on the two row-backed classes is public, but it only reports whether a data row is attached. That is bookkeeping for the framework, not something callers or the detail views should rely on, so I'll narrow it to Friend. Any use of IsNew outside the assembly needs a look before I do that.

Tests should check these things. After one dock is removed, a second dock on the same closure and weekly recurrence still comes back from GetGenericExceptions, both in memory and after a reload. After the warehouse is removed, the lookup is empty and does not throw, and the reloaded closure has no docks. CargoTypes is empty after the last type is removed. A daily recurrence whose end time is earlier than its start time still includes the end day. A monthly recurrence ending on 10 April from a start on 15 January yields exactly three dates. A multi-day closure should appear on its middle day.